When API or RAW is checked in the MirW setup form, the trigger method list is rebuilt. After that it shows no selection, even when a value was already read from the device. The device's State Change or Time Slot choice should stay selected after the rebuild, so users don't lose it or save a blank setting.

Right now, when API or RAW is checked, the handler clears TXType1 and adds "State Change" and "Time Slot" again. Clearing the items also throws away the current selection, so whatever index the device had set, probably loaded into TXType1 earlier, is lost. The comment says index 0 is State Change and index 1 is Time Slot, and that the clear stops duplicates from piling up. I want to keep the clear. I'll read SelectedIndex before clearing and set it again once both items are back. The index stays valid because the order of the rebuilt list is fixed.

There is one edge case to check. If nothing was selected, the saved index is -1. Setting -1 back is allowed and just leaves nothing selected. An index above 1 could come from an earlier, longer list, such as the items kept on the RA path or set up by the bank override. That would throw. I still need to look at what fills TXType1 before this runs.

A test should load a device with Time Slot, check API or RAW, and confirm that index 1 is still selected. It should also confirm the list holds exactly two items.